Read-only documents are currently dropped during processing: the lock check treats them as failures because it asks for write access the app never uses. Password validation of PDFs also leaves the opened document undisposed, which can keep the file held afterward. Read-only files should load normally, and validation should release the file when done.

IsFileLocked opens the file with FileAccess.ReadWrite and FileShare.None, and it only catches IOException. For a read-only file, the open throws UnauthorizedAccessException instead. That exception escapes to the catch in ProcessSingleFileAsync, and the file is silently discarded. A viewer only needs to read, so I request FileAccess.Read and keep FileShare.None. The exclusive-share request should still fail with IOException when another process has the file open. That keeps the "locked" signal, so I don't need to add a catch for UnauthorizedAccessException. A file the user truly cannot read should still be dropped, and the summary comment needs updating to say this.

In the password check, the ".pdf" case creates a Document and returns Pages.Count > 0 without disposing it. That probably keeps a handle open and could make a later IsFileLocked call report the file as busy. Wrapping it in a using block releases it on every path, including the early return. A wrong password still throws, which the existing catch turns into false. Tests should cover three things: a read-only PDF is accepted, a file held open elsewhere is reported locked, and a file stays openable exclusively after password validation.